When a held download is resumed before its file size is known, a newly supplied size callback is ignored, so only the original caller ever learns the size. Separately, a zero total size gives a bogus progress value. The latest callback should receive the size, and an empty download should report complete progress.

When a held load is resumed, the code clears _hold and calls onSize right away only if _loadSize is already known. If _loadSize is still -1, the new callback is simply dropped, and the old _onSize from the first call gets the size when the file list arrives. That is surprising, because the other callbacks, _onDownloaded and _onDownloadProgress, are overwritten unconditionally. I will make onSize follow the same rule and store it when the size is still unknown. When the size is already known, the callback is invoked at once as before. A null onSize with an unknown size clears the stored callback, which matches how the other fields are replaced.

GenProgress divides count by size. With a size of zero, that float division yields NaN or infinity. I will treat zero size as fully done, with a progress of 1. The string branches already print bytes for small sizes. The other GenProgress copy needs the same guard. Tests should cover the replaced callback firing on size arrival and a zero size producing a progress of 1.